On machines with a non-English regional setting, such as one that uses a comma as the decimal separator, the PvP draw distance read from the game's constant data is misparsed or throws an exception. The value should parse the same way regardless of system locale.

In OPCManager, the code looks up the "MaxPvpDistance" entry in GlobalResources.GLOBAL_RESOURCES.constData. It then passes maxElm.value[0] to float.Parse with no format provider, so the current thread culture decides the decimal separator. The data probably stores values like "12.5" with a period. Under a culture such as German or French, that string either throws a FormatException or yields a badly wrong number, because the period is read as a group separator. Then MAX_PVP_DRAW_DISTANCE is off by orders of magnitude, or startup breaks.

The fix is to parse with CultureInfo.InvariantCulture, which means adding the System.Globalization import. I could instead set the thread culture globally, but that affects display formatting everywhere and hides the real dependency. Other float.Parse calls on constData in this file probably share the same issue and need a look. A test should set the current culture to one with a comma decimal separator and assert that "12.5" parses to 12.5.